When I raise the counter minimum above the current value, or lower the maximum below it, the stored counter moves into range but the counter shapes on the slides keep showing the old number. They should show the corrected value straight away, so slides never show a value the settings rule out.

The CounterMinimumValue and CounterMaximumValue setters in CounterPointPresentation write their tag and then assign the backing field _CounterValue directly. That skips the CounterValue property setter, which probably does the work of pushing the new value into the counter shapes. So the number changes internally but the slides go stale. The fix is to assign through CounterValue in both places. I need to check that the CounterValue setter does not call back into the minimum or maximum setters, which would cause a loop.

This has a side effect. Building a CounterPointPresentation with a minimum in its initializer can now rewrite existing counter boxes. WindowTests creates its "7" box before setting minimum 1, so that box could be overwritten. I will create the box after the stored settings are built. The SettingsTests test should check the shape text after typing a value, after lowering the maximum, and after raising the minimum.